The coroutine waits in the zodiac five-reel line checker are written as `WaitForSeconds((float) 0.03)`, `(float) 0.2` and `(float) 0.1`. These are double literals cast to float inline. They read as clumsy and are inconsistent with the float literals used elsewhere. The same noise shows up across other scripts. The delays should be written as plain float literals, and the line-scan pacing, winlight blink timing and pause chaining should behave exactly as they do now. The goal is cleaner code that is easier to maintain, with no change to gameplay.

In checklines5reels_zod the three line-scanning loops each yield `WaitForSeconds((float) 0.03)` per pass. blinkwl01p1 and blinkwl01p2 wait `(float) 0.2` around swapping the winlight material between wl_normMat and wl_lightMat. pause_line012 and pause_line01rtl2 wait `(float) 0.1` before starting pause_line01 and pause_line01rtl. Each of these is a double literal explicitly narrowed to float. Writing the literal with an `f` suffix instead yields the same single-precision constant, so the waits keep the same value and nothing else in these coroutines moves.

I'll use `0.03f`, `0.2f` and `0.1f` directly rather than keep any cast. Those are the forms the sibling checklines5reels class is converging on, where `(float)0.03f` casts are being reduced to bare `0.03f` at the matching spots. Casting is also pointless when the literal can already be float. Whole-second waits elsewhere can simply take an integer, since it converts implicitly to the float parameter, so `WaitForSeconds(1)` works. Here every delay is fractional, so the suffix is required, and dropping the cast without adding it would not compile because of the double-to-float narrowing.

The other scripts with the same pattern get the same cleanup: linemani, mainmenuebutt, gamecontrol_zodiac, easterbonus15, mainmenuebuttlvl70 and checklines5reels. checklines5reels also has redundant `(int)` casts on Vector3 arguments. Behaviour is unchanged, so the main check is that the project still compiles. A test, if any, would only confirm that the blink still alternates materials while blinkline is below 3 and that the line scans keep stepping every 0.03 seconds.